Two helpers misbehave, and the tests currently treat one of those bugs as correct. The profanity filter's SanitizeEx returns its text with an extra space on the end. The tests expect that space, so they need to change to expect the sentence exactly as written, apart from the masked words.

Saving an object that cannot be serialized also wipes out the copy saved before it. A failed save should leave the last good copy readable.

SanitizeEx builds its output by appending a space after each word and then returns the whole builder. Every result from the enabled filter therefore ends in a space, and the current test expectations include that space: "You b@#$%^@, B@#$%^@2! " and "a classic assessment ". I am trimming that final space in the filter, so both expectations have to become the plain sentences. The disabled-filter case already expects "You bastard" with no trailing space, and it stays as it is.

The storage helper's Save opens the target with FileMode.Create. That truncates the file before serialization starts, and it swallows any exception, so a save that throws leaves an empty or partial file where the good one was. My fix writes to a temporary file and moves it into place only once it is complete. Writing straight to the target and catching the failure would not work, because the old contents would already be lost.

The test needs an object that really fails to serialize. I will add an object-typed Extra field to Saved and put a Version in it, which XmlSerializer probably rejects because Version is not among the types it knows for that field. The test should save "kept", load it, attempt the failing save, and then check that "kept" still loads. The existing missing-file and corrupt-file cases stay as they are.